When I add a vertical node (zero width) to a road template and save it, the node's rise is lost: it saves with a grade of 0, so the face collapses onto the node before it. The saved template should keep that rise, and reloading it should put the node back at the right elevation.

Today HoldSide turns each node into a width and a grade, where the grade is the rise divided by the width, times 100. When the width is zero it writes a grade of 0.0, because a vertical face has no grade. The rise is simply dropped. ProTemplateSide then rebuilds the rise as width times grade over 100, which also gives nothing for a zero width. So a kerb face like KB never gets its height back.

I will keep the template format as it is and, for a node of zero width, store its rise in metres in the grade slot. I'd rather do that than add a separate list of rises or fake a tiny width. The tiny width would distort offsets, and a new list would change the saved layout. HoldSide records the raw rise, rounded, when NLMath.IsZeroDistance says the width is zero, and it snaps the width to exactly 0. The rise sum in ProTemplateSide adds Grades[i] directly for such a node, and the class summary needs to explain this. Anything else that reads Grades as a percent still needs a look.

The test adds EP at 3.5 with a fall of 0.07, which is probably -2%, and then a vertical KB rising 0.15. It should check that the saved line reads "EP 3.5 -2 KB 0 0.15" and that, after reloading, KB lists at offset 3.500 and elevation 100.080.